The game's menu-bar subsystem goes by an unclear name, "BRIRIREL", throughout the code. That includes the interstitial-ad logic in TZAdvertiseManager, the save-data accessors such as bririrel_itemShop, the layer enums, and the System.csv key InterstitialAdsBRIRIRELOpenTimeCondition. The name means nothing to anyone reading or tuning the game. It should be called GNB everywhere, consistently, so that the code, data keys and tests all use one readable name. Behaviour must stay exactly the same. The interstitial ad should still wait for the configured play time, the menu-open time and the minimum interval, and it should still respect the ad-blocked purchase flag.

TZAdvertiseManager currently keeps m_minimumBRIRIRELOpenedTime. It is loaded in IntializeInterstitialAd from the SystemDataTable entry InterstitialAdsBRIRIRELOpenTimeCondition. ShowScreenViewWithBRIRIRELCondition returns early when bririrel_itemShop.adBannerBlocked is true. Otherwise it shows the interstitial only if three checks all pass: the total play time this session exceeds m_minimumPlayTime, the opened time exceeds the menu-open threshold, and m_interstitialIntervalTime exceeds m_minimumInterstitialAdTime. None of that logic is wrong. The only problem is that the name is unclear, and it also leaks into data files and public method names.

I am doing a plain, project-wide rename from BRIRIREL to GNB and leaving the logic alone. I rename the field, the public method to ShowScreenViewWithGNBCondition, and the accessor to gnb_itemShop. I keep every comparison operator and initial value exactly as it is. I could add an alias or keep the old name as a wrapper, but that would leave two names for one concept, and the aim is to get rid of the old one. Nothing inside this file calls the public method, but its callers elsewhere (probably layer-close handlers) must be renamed at the same time, or the build breaks.

The rename has to reach several places:
- The SystemDataTableRecord.Type enum value InterstitialAdsGNBOpenTimeCondition and the matching key in System.csv. A mismatch there would surface at load time rather than at compile time.
- The GameSaveDataManager members (gnb_itemShop, gnb_implant, gnb_setting) and their classes, such as GameSaveDataGNBSetting.
- UILayerController's GNBLayer enum, GNBController and EnableGNBUpdate.
- The tutorial enum values.
- TZSoomla's purchase handling.
- Test scripts that press UILayerBackgroundButton.CloseOpenedGNBLayer by name.

I still need to check whether save-file serialization uses these field names as keys. If it does, existing saves could lose their data after the rename.

The existing interstitial test should pin down behaviour. It lowers the GNB open-time and play-time thresholds in a copied System.csv, then checks three cases: no ad appears before the conditions are met, none appears while adBannerBlocked is set, and exactly one "FinishAds Admob_InterstitialAd" arrives once the flag is cleared. That test only passes if the CSV key, the enum value and the save accessor all line up under the new name.